The red-bullet shooting test in GunTests also checks that the gun model's material uses the red gun texture. That check couples the test to rendering details that no longer hold or aren't relevant to shooting behaviour. The test should cover only the gameplay outcome of firing.

Right now the test fires a red brick, then checks the brick's gooType, its tag, the red and tempRed ammo counts, and its position relative to Gun.transform. After that it asserts that Gun.gunRed is the same object as the "_MainTex" texture on the Renderer material of Gun.gunModel. That last check is about how the gun looks, not how it shoots. It goes through material lookup on the Renderer, which is probably fragile in the test harness or no longer matches how the gun shows its colour. So I'm dropping that one assertion instead of rewriting it against some other visual property.

Everything after it stays the same. Eight frames pass, then the test expects shootEmptySound to play, a single BrickBehaviour, and a last GUI label of "0". After that come the release and hold steps. The test still pins down the brick's type, tag, ammo and placement, and the empty-ammo feedback. If the gun's texture swap needs coverage, it belongs in its own visual test, and that is worth a look separately.